On the probe calibration form, pressing Reset wipes out the container ID / unit serial label, and it does not show the reset calibration values. Other actions also overwrite the ID. After a reset the ID should stay the same and the list should show the reset factors.

Right now ShowValues handles every DeviceProbeCalibationEventArgs the same way. It rewrites m_id from e.ContainerId and e.UnitSerial, and then rebuilds m_list from whatever probe info the args carry. Only a read reply carries the ID, so after Calibrate or Reset the label gets overwritten, most likely with an empty container and "-". A reset reply carries no values either, so the list ends up empty or stale and never shows the zeroed factors.

My fix is to check e.ProbeCalibrationRequestType in ShowValues. For ResetCalibration I call m_device.ReadCalibrationInfo() and return early. That read's reply comes back through ShowValues again and fills in both the ID and the list. I set m_id only for ReadCalibrationInfo, so calibrate replies still refresh the list but leave the ID alone. I prefer this to caching the ID in the form, because it keeps one source of truth. I still need to check that an exception, or some other request type reaching here, does not loop. A test should open the form, click Calibrate, then Reset with the message box answered Yes. It should check that the ID label keeps "container / serial" every time, and that the rows end up at a zero relative temperature and include AmbientAir.